On the right button bar, if a SelectedIndexChanging handler cancels the very first selection (no button selected yet), the bar throws instead of staying unselected. Cancelling that first selection should leave the bar with no button selected, SelectedIndex at -1, and no exception.

Today, when a handler sets Cancel, OnSelectedIndexChanging puts m_selectedCategory back by calling GetControlByIndex(e.OldSelectedIndex) and unboxing its Tag as a Category. It then restores m_selectedIndex. On the first selection OldSelectedIndex is -1, and the doc comment says that lookup throws. A comment in SetResources also warns that the unbox has no null check, so the Tags must be set before any selection. Both constraints sit on the caller, and nothing enforces them.

I'll only do the lookup when OldSelectedIndex is at least 0. I'll restore the category only if that control exists and its Tag really is a Category. The index itself still goes back to the old value, -1 included. I could have rejected cancels at -1 instead, but a cancel should always be honoured, so I'll handle the missing button instead. When there is no valid old button, the category is left as it is. Both stale comments need updating. The test I'll add calls SetResources, cancels every change, selects Category.Settings, and asserts SelectedIndex is -1 with no exception.